The form and FDF bindings cannot be exercised from managed code end to end. FdfDocument has no usable constructors or accessors. Control2 cannot report its field or export value. A host-supplied IFillerAssistCallback is stored but never called by the native filler, so focus, timer and refresh notifications never reach the application. Form-heavy workflows need to work and stay working: editing field entries, exchanging data through XML and FDF, moving annotations between documents, and typing into fields. That needs the wrappers completed and tests that pin these behaviours through a save and reopen.

Today the FillerAssistCallback constructor creates the native object and stores the managed IFillerAssistCallback in derivedObj. It never connects any director delegates, so the native filler has nothing to call. A FormFiller built with a host callback therefore behaves as if the host ignores every focus change, timer request and repaint. FdfDocument is a bare disposable wrapper with nothing to open or save. Control2 likewise offers nothing to read its field, index or export value. The existing tests in this file stop at constructing an InterForm and checking that an unloaded document is rejected, so none of this is caught.

For the callback I want to register the seven directors at construction: Release, GetVersion, Refresh, SetTimerCallback, KillTimer, FocusGotOnControl and FocusLostFromControl. Standard SWIG asks by reflection whether the derived class overrides each method. Here the managed side always implements an interface, so every method exists and SwigDerivedClassHasMethod can simply return true. Native code holds delegates into this wrapper, so the wrapper must not be collected while native still has it. I hold it with a GCHandle and free that handle when native calls Release. Each director tolerates a null derivedObj and returns a neutral value. SetTimerCallback sets out_timer_id to 0 before delegating, so the out parameter is always assigned. Pages, rects, controls and timers passed back are wrapped from their native pointers.

FdfDocument needs constructors for a new empty document by type, a path, a reader callback, a storage file and an in-memory buffer. It also needs IsEmpty, Get/SetPDFPath and both SaveAs overloads. Control2 needs a copy constructor, IsEmpty, GetField, GetIndex and Get/SetExportValue, and probably the checked-state accessors. Each call that can fail checks SWIGPendingException so native errors surface as managed exceptions. Both classes also take on their interface types. The rest of the interform and PDF wrappers these tests touch, such as Widget2.GetControl and the document-level FDF import and export, still need a look to confirm they are complete.

The tests are the main deliverable here. The first one edits the name field's default value, max length, alignment and flags. It drops the first of the color options, changes the agree checkbox's export value to "Accepted" and checks it. It round-trips values through XML, exports to FDF with a PDF path and expects the "%FDF-1.2" header. It then confirms every edit survives save and reopen, and that the saved FDF fills a fresh copy of the form. The second sends a square annotation through FDF, loads the FDF from a buffer, and checks that a page range excluding the target page imports nothing while a null range imports onto page 1. It also checks that opening a PDF as FDF throws.

The filler test matters most because it pins callback order. A click at (20,20) must report focus on name with its current value, a 500 ms timer and a refresh. The timer id 7 the host hands out must come back in the kill call. Typing, backspace and a rejected carriage return each refresh. Clicking the checkbox must report losing focus with "Annx" before the kill and the new focus. The edited values must persist after saving.

The last test covers edge cases: a multi-select choice whose value joins entries with newlines, rejecting an unknown option, an orphan widget that only counts after FixPageFields, and operations on the wrong field kind throwing. It also checks that a non-field dictionary is refused, a missing XML file returns false, and Reset clears the list. The file needs the evviria.common.fxcrt and evviria.fdf usings for Rect, PointF2 and the FDF types.